Three gameplay bugs need fixing, and each needs a test so it stays fixed. After a swing, the bat's return push goes the same way as the swing, so the pivot can keep turning instead of coming back. The swing gauge only empties when Space is released, not when the GamePad2 button is released, so pad players see a stale gauge. In the 14–16 hour band, the directional light turns the wrong way about y. The swing should come back cleanly, the gauge should follow the pad button, and afternoon lighting should match the hours around it.

In Bat_Swing_New, the return step pushes with cyd_vec3 * cyd, the same vector as the swing, so the reverse motion never comes from the push itself. The test program's Hinge step always adds HingeRate to ziku's y while the bat moves, so it cannot show a wrong-way push. I will multiply the return force by nega and make Hinge turn by the sign of the bat's x velocity. Then a bad direction becomes visible. The current test waits 0.8 seconds and checks only the final 130. A pivot that swings past and comes back would still pass, so I will step 24 waits of 0.02 seconds and check that y stays between 130 and 230 at every step, as well as at the end.

Swing_Cool_Time resets the slider on Input.GetKeyUp(KeyCode.Space), but the swing is driven by the pad. I will switch the check to GetButtonUp("GamePad2"). The test should press GamePad2 and expect Swing_Gage at 2, then release it and expect 0.

The light script applies Rotate with +74.208 for 14 < datetime <= 16, which is the wrong way, so the y value becomes 74.208 instead of -74.208. To test that band at any time of day, I will set TZ to an Etc/GMT zone whose local hour is 15 right now. Etc/GMT signs are inverted, so the offset is negated, and the value is kept within -12..11. I also need TimeZoneInfo.ClearCachedData, and I will restore TZ in a finally block so later tests are not affected. The expected euler y is 360 - 74.208, within 0.01. One small risk remains: the UTC hour could roll over between computing the zone and loading the scene.